Experiment files written by other versions of the instrument software, and by related tools, use experiment kinds, stage kinds and well task kinds that our model enums do not know. These include pooled-sample absolute quantification, qualitative detection, uninterruptable, interruptable and recognition stages, relative-quantification reference wells, and inside or outside redundancy wells. Several alternate spellings are also missing. Such files should load and keep these values through a save, so that users can open and re-save them without errors or silently changed settings.

The model's enums cover only a fixed set of names and numbers. The experiment type enum has Absolute (with aliases such as GeneQuantum and Profile) and Relative. The stage type enum, probably RunStageType, runs from SegmentNormal through CoolDown = 4. The well task enum, probably AssayTaskType, has Unknown, Standard, Negative and Water = 8. Any file or setup text that holds another name or number either fails to parse by name or ends up as an undefined numeric value that the rest of the code can't reason about.

I'll extend each enum in place instead of adding a translation layer in the loader. Aliases map names that mean the same thing onto existing values: TemperatureKeep becomes a normal segment, Holding and SolubilityCurving become dissociation, Detecting becomes unknown, and AS and CF become standard. Kinds that really are distinct get new numbers: AbsoluteQuanPooled = 5 and Qualitative = 6 for experiments, Uninterruptable = 5, Interruptable = 6 and Recognition = 7 for stages, and StdRQ = 9, RedundancyOutside = 10 and RedundancyInside = 11 for tasks. These must not collide with any number already in use, so I still need to check the task enum's hidden members between Negative and Water.

One catch is that when several names share a value, .NET doesn't define which name ToString returns. I need to check whether the file writer stores enum names or numbers, so that saved files stay stable. Switches over these enums may also need default handling for the new values. Tests should load the new names and numbers and round-trip them through ExperimentFileHelper save and load.